Importing HTML fails when a CSS class name is used first on a span and then on a paragraph, as in `span.warn {…}` followed by `div .warn {color: red}`. The existing character style of that name breaks the paragraph's style lookup. The import should succeed, and the paragraph should still get the rule's formatting (red text).

When a class rule applies to a paragraph, the importer takes the last segment of the class name, strips forbidden characters, and looks it up with `doc.Styles.FindByName`. It casts the result straight to `IWParagraphStyle` and only creates a paragraph style with `AddParagraphStyle` when the lookup returns null. If an earlier `span.warn` has already produced a character style named "warn", the lookup returns that character style. The explicit cast then probably throws, instead of the lookup yielding a paragraph style. The fix is to drop the cast and keep the result as a plain `IStyle`, so a style of another type no longer breaks the lookup.

A non-null character style also skips the `AddParagraphStyle` branch. So I still need to check how the code after the lookup handles a non-paragraph style, to be sure the paragraph still gets its own style carrying the rule's color. The test imports the span paragraph and then a paragraph with class "warn" inside a div. It asserts that the second paragraph's `ParaStyle` has red text color, which shows the character style is not taken for the paragraph's.